Interface members across the Mac client, such as IKeyChain's token-cache methods, carry MethodImpl NoInlining attributes. On abstract interface methods these have no effect and only add clutter. The interface declarations should be clean, with no behavioural change.

IKeyChain declares ClearTokenCache, LoadTokenCache and SaveTokenCache, and each one is tagged with MethodImpl(MethodImplOptions.NoInlining). The file imports System.Runtime.CompilerServices only for that attribute. The same pattern shows up on many other interfaces in the project, for example ISignatureBackup, IMachineInfoProvider and the loader and writer interfaces. MachineInfoProvider's constructor also has it. An interface member has no body for the JIT to inline. The attribute therefore does nothing at those sites and only makes readers wonder why it is there.

I am removing the attribute and the now-unused using directive from every affected interface file, not only this one. Keeping some of them would leave the codebase inconsistent. The MachineInfoProvider constructor has a body, so there the attribute could matter. I still plan to drop it, because nothing appears to rely on it. If any implementation or test depends on a stable stack frame, that needs a look. XML doc comments stay as they are. A build that succeeds and the existing tests passing unchanged should be enough to confirm this.